The tuple element names returned by the license management client's async methods don't match the ones the ILicenseManagementClient contract uses. The implementation names the trailing string Message and uses its own names for the payload (LicenseLeases, Assignments, LicenseActivationStatus and so on). Callers written against the interface expect names like SessionToken, Licenses and LicenseKinds. The two should agree, so that code using the names works the same through the interface or the concrete client, and the build doesn't trip over mismatched names. What each method returns should stay exactly as it is.

Each async method in LicenseManagementClient calls the proxy through CreateProxyClient().UsingAsync, and most return a named tuple built from the reply. The payload goes first (LicenseLeases, Licenses, Assignments, PermissionSets and so on) and response?.Message goes last. The element names come straight from the reply's property names. Where a count exists it is taken from response?.Count ?? 0 and sits first or second depending on the method. All values other than the count can be null when there is no reply object.

The problem is only the naming. The contract these methods implement probably names the trailing string a session token, which is presumably how callers use it. It probably uses its own names for the payload: Licenses for both the lease certificates and the group assignments, LicenseKinds for the string-keyed dictionaries, PermissionSets, License. C# wants tuple element names on an implicit interface implementation to match the interface method. Even where the build tolerates a difference, a caller holding the concrete type sees Message while a caller holding the interface sees SessionToken, and that is confusing. So I'm aligning every signature in this class with the interface's names.

I'll copy the interface's spelling exactly, including its casing, which isn't uniform. Some methods use PascalCase (Result, SessionToken, LicenseKinds). Others use camelCase (licenseKinds, licenses, sessionToken, licenseTypes, count, aggregatedDatas, timeLogs). I won't normalise the casing here. Doing that would only move the mismatch to the interface and every caller of it. A few names look odd against their payload. GetLeaseCertificatesReportAsync calls its TLeaseCertificatesReport array aggregatedDatas, and LoginEVSAsync's second element becomes SessionToken. I'll still match them rather than invent better ones. A rename pass on the contract is a separate decision.

The bodies stay as they are. Each method still returns response?.LicenseLeases, response?.Licenses, response?.Message and the rest in the same positions. The element order in the return types doesn't change either, so GetLeaseCertificatesReportAsync, GetLeaseCertificatesRealTimeAsync and GetTimeLogAsync keep the count first. GetAggregatedDataAsync keeps it second. The comments about constructor argument order and the int versus string dictionary shapes still apply unchanged. The comment that still says "LicenseLeases comes back as a dictionary of string to int" refers to the reply property, which is still correct. The LoginEVSAsync summary still talks about "result and message", and I should reword it to fit the new names. Methods that return a plain string, like the ones returning response?.Message alone, aren't affected.

Tuple element names exist only at compile time, so nothing changes at runtime or on the wire. Any caller that reads the old names through the concrete type will stop compiling, though. That means .Message, .LicenseLeases, .LicenseActivationStatus, .Assignments, .LicenseAssignmentList, .LicenseTypes and the like. Those call sites still need a look and updating. Callers that deconstruct by position or use Item1/Item2 keep working. I should also check whether other files touch these names, and whether any of them depend on this class's signatures.

For tests, the build itself is the main check: the class has to compile against ILicenseManagementClient without tuple-name errors. Beyond that, a test with a stubbed proxy should confirm that for each method the named session-token element carries the reply's Message value. It should check that the payload elements carry the matching reply properties and that the count defaults to 0 when the reply is null. That pins down that only names moved, not values or positions.